Receipts are now read as "the current year's receipts" instead of everything dated after a fixed 2015 cutoff. The test sample database has its receipts dated 2026, so tests reading the year's receipts only pass during 2026. The shared sample setup needs to keep working in any year.

The test helper clears every table named in the schema. It then runs the ImportHost SCHOOLSQL-sample.sql script plus any extra SQL the test passes in, and resets the server name and entity list cache. The receipt query, SelectAnoAtualOrderByData, now filters with YEAR(Data)=YEAR(getdate()). Because the sample's Recibo rows are fixed in 2026, the year's-receipts test would find nothing in other years. I would rather not rewrite the sample file or hardcode another year. Instead, right after loading, I update Recibo rows whose Data starts with "2026" so their year becomes the local current year and the month and day stay as they are.

Only rows beginning with 2026 should move. That way a test's extra row, such as the 20200105 receipt, stays in its old year. The test can then show that old receipts are left out and that IDs 2 through 9 still come back in date order. The import tests that insert 2026 receipts through the extra SQL also get shifted. That probably doesn't matter to them, but it is worth checking.